When a table has an image column, the importer picks the wrong BigInt "full image" companion. It matches on a shared AttributeOf value, but in real metadata the companion's AttributeOf is the image column itself. The import should pair each image with its real companion timestamp column, and the test fixture should reflect real metadata.

The importer finds the large-image companion by taking the first BigInt attribute whose AttributeOf equals the image attribute's own AttributeOf. Image columns in Dataverse metadata don't normally carry an AttributeOf. The companion column, such as photo_timestamp, points back to the image by its logical name. With real metadata the match probably ends up comparing a null AttributeOf against other BigInt columns that also have none, like versionnumber. So it can grab an unrelated column, or none at all. The current test fixture hides this: it gives both the image and the timestamp an invented AttributeOf of "photoid", which happens to satisfy the broken predicate.

The fix is to match a BigInt attribute whose AttributeOf equals the image attribute's LogicalName. I keep the BigInt type filter so non-numeric columns that point at the image are not picked up. The test fixture needs to change with it. The image column gets no AttributeOf, and photo_timestamp points at "photo". I also add a plain versionnumber BigInt column ahead of the companion in the table. That pins down that FirstOrDefault doesn't simply grab the first BigInt without an AttributeOf. The test's existing expectations for the large image type should then still hold, and probably need a look to confirm they check the companion's identity.